The device editor no longer compiles. It imports namespaces from packages the project has dropped, such as GLTFast, Dummiesman, Teacher, AOT and ACCESS. It also assigns a plain integer to the file browser's Mode, which is now typed as a pick-mode enum. The editor's save and load dialogs should build and behave as they did before, opening in the same mode, so the project can compile again.

The editor class pulls in GLTFast, GLTFast.Export, Dummiesman, Teacher, AOT and ACCESS. The project no longer provides these, so each using directive breaks the build. I'm dropping them. Whatever in the file still relies on them probably needs a look, though I expect those imports are simply stale. XenStudio.UI stays, only moved, since the message-box helpers come from there. The other error is in the save and load paths. They set FileBrowserHelpers.Mode and FileBrowser.Mode to the literal 1, and both properties are now FileBrowser.PickMode, so an implicit int conversion no longer compiles.

I could look up the named enum member, but I'm casting 1 to FileBrowser.PickMode instead. The cast keeps the underlying value exactly as before, and it matches the edit being made in the main class. The main class also has to adapt to the new five-argument dialog callbacks. The editor's own ShowSaveDialog and ShowLoadDialog callbacks may need the same treatment, so I'll check their signatures. A useful check is that both dialogs from the editor still open in the same mode with the same filters, and that the project compiles cleanly.